On the challenge map, the backdrop does not follow the map as it scrolls: the moon stays put and the sky colour does not blend between segments. The moon should sink and the sky should blend when the player drags the map, and a test should guard this behaviour.

Today the scene table builds the map backdrop under the map object itself. MapBG, its SkyQuad and SkyGradient, and the Moon all sit under the map. The sky quad's UITexture has no material, and the gradient segments have no width. The comment I am adding gives the cause. FrontEndMapBackground's scroll and the moon's arc read positions in the map's UI units, but the gradient segments are laid out in world units so they can look up the camera. With everything under one parent, one side reads the wrong space. The sky quad also has no dynamic material to receive _BlendCtrl.

My fix is to parent the background, and so the moon and sky quad, under origin. The gradient moves out from under the background to sit directly under map. I give the sky quad a fresh Material and give each segment a width of 2. The test drags the map from x 900 to x 300 and then waits. It pins that the moon's local y drops by more than 50 and that the blue channel of _BlendCtrl on SkyQuad's drawCall dynamicMaterial is above zero.